Tests that read the library file "as another program would" are unreliable. Reading it from the test process while the manager holds it can cause the manager's write to be lost under Mono. The test should read the file as a separate process does and get a complete document.

Right now Text reads the file with System.IO.File.ReadAllText wrapped in Outside, which runs while the manager holds the file. Mono enforces file sharing only within one process. So a reader inside the test process holds the file against the manager's own writes, and the write is dropped, which is not what a real outside program would cause. To actually act as another program, I'll spawn cat on the path with UseShellExecute off and stdout redirected, then read all of its output.

Reading from outside brings back the race the in-process lock used to hide. cat can catch the file half-written, so I retry inside WaitUntil. An attempt fails if cat doesn't exit within 20000 ms, exits nonzero, or produces text that XDocument.Parse rejects after the leading BOM is trimmed. Only text that parses is accepted. I return the text untrimmed, so callers see the text as it was read. Tests relying on Text should now see the manager's last write intact.